A fallen-hero battle (battleMode 6) starts with no enemies. The mode-6 branch in the enemy setup is empty, so the fight never fills. It should spawn the fallen hero as a single boss, shown on the boss gauge, so that players can play the fallen-hero challenge from the lobby.

In Battle, the enemy setup has a branch for battleMode 6. Its comment calls it a story-mission battle, and the branch does nothing. Raid mode and the others fill `enemies`. Mode 6 leaves the list empty. Later, the slot setup already treats mode 6 as a boss fight: it hides the per-slot hpGageBar and shows bossGage. So the boss display is in place, but nothing loads the boss. The fix is to call sequenceEnemy(1) in that branch. It should use the same path as the other modes, not a special loader, and load one boss.

The boss key has to be a battle-monster list key whose first enemy is the boss. FallenHero therefore needs to reach the hero through BattleMonsterListSequence_dic and stop treating column 5 as a raw monster index. I also fix both comments to say "fallen hero."

A test should check several things. Entering a fallen-hero battle spawns exactly the boss. The boss gauge shows. The battle resolves to the result scene. That screen gives neither coin nor exp, and confirm returns to the previous scene.